Plugins whose class carries any other attribute ahead of CallParametersAttribute are rejected with "Ошибка получения параметров модуля.", even though they are correctly marked. A plugin class with no attributes at all can fail on an index lookup. Plugin loading should find CallParametersAttribute wherever it sits among the class's attributes.

Right now this form calls GetCustomAttributes(false) on the plugin's type and takes element zero, casting it with "as" to CallParametersAttribute. If the class has another attribute first (for example Serializable, or a designer attribute), the cast yields null. The code then treats the plugin as having no parameters and shows the error box. If the class has no attributes, indexing element zero of an empty array throws, and that reaches the surrounding try. The real problem is that the code relies on attribute order. The reflection API does not promise any order.

I'll ask for CallParametersAttribute directly by passing its type to GetCustomAttributes, and guard the empty-array case so that null falls through to the existing error message. I won't loop and filter by hand, because the typed overload already does that. The same first-element pattern appears in other plugin-loading sites, the navigator form, the KSBase plugin factory and another form's method lookup, so they need the same fix. A test should cover three plugin classes: one with an unrelated attribute before CallParametersAttribute, which should now load; one with no attributes, which should get the message rather than an exception; and one with only CallParametersAttribute, which should behave as before.